Code that reads the current village's card ID or facilities has to cast `CurrentVillage` down to the concrete `Village` type. When the current base is some other kind, that cast throws or yields null. These reads should work on any current base, with empty or null results where a base has no village card or facilities.

Today the interface that ends with `ValidateCost(double cost, int troopCount)` exposes nothing about village cards or facilities. Every consumer of `CurrentVillage` therefore casts: `FacilityQueueView` uses an explicit `(Village)` cast, and `FacilityViewModel.GetFacility` plus the village-card model use `as Village`. The explicit cast throws for a non-village base, and the `as` form yields null, which the very next member access turns into a crash. Adding a separate type test at each call site would spread the same knowledge everywhere. Instead I am putting `VillageCardId`, `Facility` and `GetFacility(int? panelId)` on the interface itself, with default bodies returning null, an empty list and null. Only `Village` supplies real values, and the other implementers need no edits.

There are some edge cases. The default `Facility` getter builds a fresh empty list on every read, so callers must not add to it and expect the change to persist. `GetFacility` takes `int?`. If `Village`'s own method takes a plain `int`, it will not implement the interface member, and calls through the interface will silently hit the null default. I need to check and align that signature, and confirm the language version allows default interface members. Once that holds, the casts in `FacilityQueueView`, `FacilityViewModel` and `UpdateVillageCard`/`CanSetToCurrentVillage` can go. Tests should pin two things. A non-village current base gives null for the card ID, an empty facility list and null from `GetFacility`. A `Village` reached through the interface returns its real card ID and facilities.